The picture-book unlock refresh runs every time the data-building method is called, even when the guarded block that builds the module lists is skipped, so it can act on lists that were not rebuilt. It should run only with a fresh build. Separately, the comment about entry 1 wrongly says it holds book 1.

In the method that fills allPicbookModuleResDic, the outer block, probably a condition on whether the data needs building, loops over books, calls SetBookContain and stores each moduleDataList. UpdatePookUnlock is called after that block closes, so it runs whether or not the block ran. When the block is skipped, the unlock pass works on whatever the lists already hold, which is probably stale or empty. I move the call to the end of the block, after the loop, so unlocking follows a completed build. I keep it outside the loop so it runs once per build and not once per book. Callers that relied on this method to refresh unlock state without rebuilding need a look.

The comment above moduleiListItemData[1].isUnLock = true says book 1 sits at index 1. The reordering loop instead puts the last book there, to the left of book 1, so I correct the comment. The behaviour of that line stays the same. A test should check that a call which skips the build leaves unlock flags untouched, and that a build sets them once, with entry 1 unlocked.